The shop's buy handlers are harder to read than they need to be. Every purchase branch (bomb, color, freez, white, black, bomb2, and the r_bomb upgrade) reads the owned amount into a throwaway local, adds to it on a separate line, then writes it back. Seven copies of that pattern make the real logic of each branch (the price check, the charge, the multiplier bump and the label refresh) harder to follow and review. I want each grant to read as one clear step, with purchase behaviour, prices, amounts granted and the order of saved changes left exactly as they are.

Each purchase branch has the same shape. It checks that PlayerPrefs "point" is at least the base cost times the item's multiplier key, such as "bombX". It then grants the item, subtracts that same product from "point", increments the multiplier and redraws the cost label through Cipher.Cip. The grant is the only wordy part. A local `s` takes the stored count, gets 5 added on its own line and is written back. For r_bomb it is a float that gets 0.01f. None of these locals is used again, so each is three lines of ceremony for one update.

The fix is to fold each grant into a single SetInt or SetFloat call whose value is the matching Get plus the increment. In C# the argument is fully evaluated before SetInt runs, so the read, the addition and the write happen in the same order as before. A missing key still reads as the default 0 (or 0f), so a first purchase still yields 5 or 0.01. The int and float types stay as they are: the consumables stay integers and r_bomb stays a float, with the same `+ 0.01f` literal.

The repetition suggests a bigger step: one helper that takes the item key, multiplier key, cost index and increment and runs the whole branch. I'm not doing that here. The branches differ in small ways, such as the Debug.Log in the r_bomb branch and its float type, and I'd want to check how each branch's button or index is wired before merging them. A helper would also move the price-ordering logic, which is easy to get subtly wrong. Keeping this to an in-place simplification keeps the review trivial and the risk close to zero. A shared helper can come later if it's still wanted.

I have to leave the rest of each branch alone. The comment in the bomb branch says the charge is computed with the multiplier before the multiplier is incremented, and that swapping those lines would overcharge by one base cost. I'm not touching the point deduction, the multiplier increment or the label refresh, so that ordering holds. The grant still happens before the charge, as it does now. The Debug.Log of r_bomb still runs before the update, so it keeps logging the pre-purchase value. Each `s` sits in its own block, so removing them can't affect any other name in the method.

Nothing outside this file should need to change. The PlayerPrefs keys, their types and the amounts are identical, so any code that reads "bomb", "color", "freez", "white", "black", "bomb2" or "r_bomb" sees the same stored values. Saved data from earlier sessions loads the same way.

For tests, I'd pin down behaviour that was already true so the cleanup is shown to be neutral. Start with a known "point" balance and multiplier, buy each item, and check four things: the count goes up by exactly 5, "point" drops by the base cost times the multiplier as it was before the purchase, the multiplier goes up by 1, and the label shows the cost at the new multiplier. For r_bomb, check that the float goes up by 0.01 within a small tolerance. Also cover a purchase with the item key never set (it should yield 5) and a purchase where points are just below the price (nothing should change).